The form that imports Notes NSF files into a Gmail or IMAP account works, but its code is hard to follow. The two main buttons use default handler names that say nothing about their role. The method that uploads each message is named after Office 365, though it sends to an IMAP server. Several locals have unclear or misspelled names, and the completion text sits in throwaway variables. I want the code to be renamed and tidied so that every name states its purpose. The importer's behaviour, status text and folder selection must stay exactly as they are now.

Today the Exit/Cancel button calls `button2_Click` and "Import Now" calls `button1_Click`. Inside the import loop, a file's name is read into `ider` and stripped of ".nsf" to get `DestinationStoreName`. The entries of each Notes view are held in `tempEntititesData`. Each converted `MapiMessage` goes to `ImportOffice365Server`. `CheckFolderForSave` walks `ListTreeNode` using the locals `v1` and `ins`. None of these names matches what the code does. The upload target is an IMAP account, as the completion message itself says. Someone reading the loop has to work out from context what "ider" or "ins" mean.

The problem is naming, not logic, so I plan a behaviour-preserving cleanup. The handlers become `buttonCancel_Click` and `buttonMigration_Click` to match the controls they serve. The upload method becomes `ImportToImapServer`. The locals become `storeName`, `viewEntries`, `node` and `save`. I also inline two small bits of noise. One is the `rscMsg1` string declared in both the invoked and direct branches of the completion code; the literal goes straight into `toolStripStatusL1.Text`. The other is the `ret` temporary before `return i.ToString("X")`.

It is tempting to go further. `CheckFolderForSave` could collapse to returning `node.Checked` for the first match, and its if/else around `Checked` is redundant. The ".nsf" replace is case-sensitive and matches anywhere in the name, as the comment notes. I am leaving both alone. The comment documents that quirk as current behaviour, and changing how destination folders are named would alter where mail lands for existing users. Changing it belongs in a separate, deliberate task. A rename should keep the folder-check logic exactly: the checked state of the first node whose `FullPath` matches, or false when none matches.

One small edit touches an expression rather than a name. The status line currently concatenates `message.Subject.ToString()`, and that sits inside a `message.Subject != null` check. Assuming `Subject` is a string, which it probably is, dropping `.ToString()` produces the same text. The surrounding null guard stays, so the "Saving Message i/counter" text is unchanged.

The renamed handlers are wired in the designer file. There `buttonCancel.Click` and `buttonMigration.Click` subscribe to `button2_Click` and `button1_Click`, so those subscriptions must switch to the new names or the form will not compile. I also need to search the project for any other caller of `ImportOffice365Server` or the old handler names. Callers are probably only inside this form, but that needs checking. The progress-bar and cancel logic, the `tempLog` counting, and the exception paths are not part of the rename and must come through untouched.

Since nothing should behave differently, a test should confirm equivalence. Both buttons should still raise their handlers: Exit/Cancel should still cancel a run or close the form, and Import Now should still start the migration. A file named "jdoe.nsf" should still map to the "jdoe" store, while "jdoe.NSF" stays as it is. `CheckFolderForSave` should return true for a checked matching path, false for an unchecked one, and false when no node matches. At the end the status bar should show the same "Gmail or IMAP Account Import process has been completed successfully" text, whether the update runs through `Invoke` or directly.